Fetching holdings crashes with a null reference when the reply carries no holding list at all, both in the paging loop and when merging into the stored user data. A null holding list should behave like an empty one, and the stored list should stay untouched.

Right now the paging loop checks rep.ResultList.HoldingInfoList.Count == 0 without first checking for null, so a reply whose ResultList has no HoldingInfoList throws. The merge step is similar. It tolerates a null repHoldInfoList only when retValue is empty. Once retValue, pulled from userData.HtDataInfo under the HoldData key, already has entries, the else-if reads repHoldInfoList.Count and throws. The existing comment even admits this.

I add a null check in both places and do not wrap the code in try/catch, because a missing list simply means "nothing returned". In the loop, null now takes the same path as an empty list and runs the same i += 1 handling. In the merge, a null reply with stored entries matches neither branch, so retValue is left alone. I update the comment to say so. Tests should cover a null HoldingInfoList in the loop, and a null reply against both an empty and a non-empty stored list. A non-empty stored list must come back unchanged.